Several UI test classes each carry their own copy of the same plumbing. They each open a local memory repository through the Repository tab, count statements in the repository or in one context, find a free loopback port, start a helper server process and wait until it answers, and switch tabs. The copies have already started to differ. One stops the server with a kill, another waits for exit. Fixing a flaky step means editing every copy. I want this plumbing to live in one place that all the test classes share, so each test reads as what it checks. The tests' behaviour should stay the same.

This test class for adding and removing data does its own setup. Its `Open(id)` disconnects and selects the local radio button. If the id isn't in `localRepComboBox`, it types it into `newIdTextBox`, picks "Sesame Memory Store" and clicks create under an OK dialog answerer. Then it selects the matching `RepositoryKey`, connects, and asserts `CurrentRepositoryID`. A private static `Size(context)` opens a connection on `CurrentRepository` and returns `size()` or `size(createURI(context))`, closing the connection in a finally. The URL import test binds a `TcpListener` to port 0 to get a free port and starts `python3 -m http.server` with redirected output. It polls with a `WebClient` until the server answers, and kills the process in a finally.

The news feed tests have their own `FreePort` and their own process start and wait for the SesameServer stub under mono, reached through a long relative path. The export tests build their repository by hand with a different id and title, and they keep `Resource[]` context arrays. So the same work is done three or more ways. Shutdown also differs: here the server process is only killed, while the feed tests also wait for exit.

I'll move all of this into the shared `Ui` helper class, which already builds the window and reaches private members. It gets `FreePort()`, a disposable `StartServer(port, exe, args)`, `StartSesameServer(port)`, `Size(context = null)` and `ShowTab(w, tab)`. It also gets `CreateLocalRepository`, `OpenLocalRepository` and an `OpenNewLocalRepository(w, id)` that does what this class's `Open` did. `NewWindow` takes an optional data folder so a test can "restart" over the same storage. `CheckoutFile` replaces the hand-built relative paths. Because `StartServer` is disposable, a `using` block replaces the try/finally here. The feed tests can register `.Dispose` in their `stops` list.

I could instead have a shared base test class, but the tests already use a static `Ui` with explicit window arguments, so a static helper fits better. Here `Open` keeps the lazy `w = w ?? Ui.NewWindow()` and just delegates. This class then no longer needs `System`, `System.Diagnostics` or `SesameWindowsClient.Definitions`. The test that adds a file in each format still opens its own connection to `clear()` and so still uses `SesameRepositoryHelper`.

There are edge cases to watch. `Size` must keep closing the connection even when `size` throws, or later counts or repository closing could hang. `OpenNewLocalRepository` has to keep the old behaviour of reusing an existing id rather than creating a duplicate, because some tests here call `Open("mem")` on a window that may already have it. It also has to keep answering the creation dialog with OK. `StartServer` has to wait until the port accepts connections. A TCP connect is enough for both python's server and the SesameServer stub. It must stop the process even if the wait times out, and it should wait for exit so ports and files are released.

These tests are the check. Their assertions stay the same: statement counts after add, cancel, replace-in-context and remove, history entries, and URL import against the served folder. If all of them still pass unchanged, the shared helpers behave like the copies they replace. The `FreePort` race between release and reuse is the same as before.